The checkout control's promotion-break logic ("buy specified goods, waive the room/opening fee") names break types, member types and break modes that are not defined anywhere in this checkout namespace, so it probably does not build. Those names need defining with integer values that match what sale_plan_breaks stores.

The checkout control code probably asks GetPlanBreakTakeEffectList for the "buy specified goods, waive opening fee" break type. It also checks the ordinary, unrestricted member type and branches on i_break_mode. The named constants it relies on have no definitions in this namespace. Given the surrounding move of billing code onto the GarviTro model, these definitions were probably left behind. I'd rather define small enums next to the control than scatter raw numbers, because the existing call sites already use names. Each value has to equal what the table holds: break type 3 for the fee waiver, member type 0 for unrestricted plans, and break modes 1 (any one item), 2 (all items required) and 3 (at least f_amount items).

I'm only defining the members the control needs, documenting the column each enum maps to. It's worth looking at whether other callers expect further members. A test should check that the cast values are exactly 3, 0, 1, 2 and 3. It should also check that a mode-3 plan only applies once the bill holds at least f_amount of the listed goods.